The editor form has several rough edges. Clicking the breakpoint button in an empty editor crashes instead of inserting the breakpoint line. Then the editor should simply contain the marker as its only line. Saving from the Save button (when no file is open yet) writes the file but does not remember where, so the next Save asks for a path again. The save dialogs are also not cleaned up if writing the file throws. The compile step leaves its process object undisposed. The editor should handle these cases cleanly and keep working.

The breakpoint handler splits the editor text into a list of lines. It walks that list, adding each line's length plus one to counter while counter <= position, then inserts the marker at index-1. With an empty editor the list probably has no entries, so list[index] is read out of range on the first pass. Even if the loop never ran, index-1 would be -1 and Insert would throw. I want to bound the loop by list.Count and clamp the insert position to at least 0, so an empty editor ends up with the marker as its only line. For non-empty text the walk stays the same. The clamp only matters when nothing was consumed. A position past the last line now stops at the list end rather than indexing past it.

In SaveButton_Click's branch that shows a SaveFileDialog, the chosen path is written to but never stored, so filePath stays unset. I'll assign filePath after a successful write, so the else branch handles later saves without prompting. Both save handlers call Dispose only on the normal path. If File.WriteAllText throws, the dialog leaks. Wrapping the show-and-write in try/finally fixes that without changing what the user sees. A using block would do the same, but try/finally keeps the existing explicit style. The compiler Process is read to the end and waited on, then dropped. I'll dispose it after WaitForExit, before the message box, since output is already captured by then.

A test should clear the editor text, click AddBPButton, and check that the text is exactly asm("swi");. It would also be worth checking that a second Save after a dialog save writes to the remembered path.